The license validation check in the pre-upgrade validations always calls one fixed licensing endpoint that is built into the code. Operators need to be able to point it at a different licensing service, for example a QA or other environment, through configuration. When nothing is configured, it should keep using the current endpoint.

Right now ZvmValidLicenseChecker keeps the licensing validate URL as a private const string, so the only way to aim Validate at another environment is to rebuild. Every other tunable in this tool already goes through IApplicationConfiguration, where ApplicationConfiguration reads keys with ReadAndLog and a default. So I'll add a LicenseValidationUrl property to the interface and read it in ApplicationConfiguration with the current URL as the default. That way existing deployments behave the same, and the value that gets used is logged. The checker takes IApplicationConfiguration through its constructor and stores the URL in a readonly field. I'm keeping the field name so the body of Validate doesn't change.

Changing the constructor means that anything building the checker by hand, probably tests or fakes of IApplicationConfiguration, will need to be updated. DI registration should resolve the new dependency on its own, but I still need to check it. I'm not validating the format of the URL here. A test should confirm that the request goes to the configured URL, and that the old endpoint is used when the key is missing.